When balances move to a new month, the account transfer reads only the closing balances stored at the previous month's last Rekalkulasi. So an opening typed into the previous month after that point should still reach the new month, as both opening and closing, and bank opening balances should follow too. Otherwise late corrections quietly vanish at month end.

The routines test TransferCarriesThePreviousPeriodsClosingBalances hand-builds a fake fa_202611 database. It copies ms_account and ms_bank with LIKE and plants a db_cls of 1234 with no opening. It runs TRANSFER-ACC, checks db_opn, then drops the database and calls RecalAcc to clean up. That setup assumes a closing is already stored, which is the easy case, and it is not what a real previous month looks like. The case that matters is a db_opn typed in December after its last Rekalkulasi, with no matching closing yet. The transfer probably has to work from the opening and movements rather than trust db_cls, and that code still needs a look.

I'd rather not patch this artificial setup, so I'm removing the test here. Instead I'm putting ACC alongside AP, AR and SL in TransfersRunAgainFollowThePreviousPeriod. That test uses the real fa_202612 made by the new-period flow. It sets db_opn to 700 there and asserts db_opn and db_cls both come out as 700. The new-period test should also start from an opening without db_cls, and it should check that a bank on that account carries its amt_ob. Its cleanup then has to delete that ms_bank row too.